The hotfix skill and battle code that runs on the NPBehave behaviour-tree runtime does not build cleanly. Wherever a file imports both System and NPBehave, the bare name Action is ambiguous, because NPBehave has its own Action node type. The error paths also log through NPBehave.Log instead of the project's usual Log. The goal is for these files to compile and to report errors the same way as the rest of the hotfix code.

This file already imports System, ETModel and NPBehave. NPBehave defines an Action class for its task nodes, and the runtime's ANPActionData returns Action.Result from it. So any plain use of Action in this file, such as a callback delegate, cannot tell System.Action from NPBehave.Action. I add an alias that pins Action to System.Action. I prefer that to qualifying every use, because the delegate is the meaning this file wants, and the sibling file that invokes startRelive gets the same alias. It only needs NPBehave imported so that the runtime types still resolve. Where this code needs the tree's Action type, it must spell out NPBehave.Action. The tests do the opposite and alias Action to NPBehave.Action, so the two choices should not leak into each other.

Four error paths currently call NPBehave.Log.Error: three guards for a released targets array, and the revive guard for a target with no UnitData. I switch them to plain Log.Error. Inside namespace ETHotfix, that name should resolve to the hotfix logger. I still need to confirm it does not become ambiguous with ETModel.Log or any NPBehave Log. The guards themselves keep their behaviour: the array checks return true and the revive check returns false. A test should show that the tree runtime builds and ticks through RuntimeTreeHelper. The battle entry does not compile yet, so a full fight is out of reach for now.